Tests that press buttons have to spell out each button's full hierarchy path, root object and canvas included, like "Canvas/UiShopItem(Clone)/...". This breaks when a panel or dialog is spawned under a different parent. Tests need to name a button starting from the on-screen object that owns it, and get a clear failure when that object is not there.

Today the test base class only passes click commands raw through Run, so a click sends "click <path> <method> [number]" to the host, and that path has to be absolute. Dialogs such as DialogUiShopItemBuy(Clone) are instantiated at runtime, and their parent is not something the test author should need to know. GameObject.Find on a bare name already returns the active object with that name, wherever it sits, so I can resolve the first path segment that way. Then I walk up transform.parent, prepending each ancestor's name, to rebuild the full path the host expects. I'm keeping the host command as it is and not teaching it relative lookup. That way the host protocol doesn't change and the test side does the resolving.

Edge cases: a path with no slash is just the head object. If the head isn't found, I assert with a message "<path> is not on screen" instead of sending a doomed command. The optional number is appended only when given. GameObject.Find skips inactive objects, which is the meaning I want here: the object must be showing. The new shop tests should use it across nested dialogs and confirm that the clicks reach the right handlers.